The find-game room list can show wrong rows. When a new list is shorter than the previous one, leftover rows from the old list stay visible. A refresh that fires while the list is still being filled starts a second fill that overlaps the first. The list should always show exactly the current rooms.

Right now, when currentRooms is non-empty, UpdateRoomList turns on roomViewer and fills rows one per frame, but it never hides rows from an earlier, longer list. Those stale entries stay on screen, and they can sit below the new ones, since the content height counts every room, not just the drawn rows. OnReceivedRoomListUpdate also makes a TimedUpdate that starts UpdateRoomList(0) after 2 seconds no matter what. If a previous coroutine is still populating rows, two coroutines write into the same rows. I'll call ClearRoomList before re-enabling roomViewer, so the new rows reappear one per frame over an empty list.

For the overlap, I'll guard the delegate with an updateInProgress flag. UpdateRoomList has to set the flag on entry and clear it on every exit path, so that part of the coroutine still needs to be written. While the flag is set, the delegate returns before refresh is nulled. That should leave the timer in place to retry in 2 seconds, though I still need to confirm that TimedUpdate really re-fires rather than running only once. I'd rather defer the refresh than cancel the running coroutine, because cancelling would leave the list half-built. Tests should check two things: going from a long list to a short one leaves no visible extra rows, and a refresh during an active update doesn't start a second coroutine but does run afterwards.